The "wait" command in the scripted host reads its seconds argument twice: once to check it and again to use it. I want the value checked once and then used directly, so the command is simpler, matches the rest of the cleanup, and accepts or rejects input exactly as it does now.

Today the "wait" case calls float.TryParse with NumberStyles.Float and the invariant culture. It sets done from that result and throws away the out value. If done is true, it calls float.Parse again on words[1] and passes that to Host.Wait. The second parse does the same work again. It also runs under slightly different default number styles than the check. That mismatch can't change the outcome here, because only input that already passed the stricter check reaches it, but it is noise. The fix is to keep the TryParse result and pass it straight to Host.Wait.

I'll declare seconds before the parse with a default of 0, then pass it as the out argument. A declaration in a case section is visible across the whole switch block, so I need to confirm no other case declares a seconds of its own. Behaviour should not change: "wait" with no argument, or with an unparsable one like "abc", still sets done to false and never waits. A test should check that "wait 0.5" waits half a second under the invariant culture, and that a missing or non-numeric argument still fails.